The Cover scene's play-by-date check now ships in the scene itself, so every test that starts a host on the Cover inherits whatever that check decides for the current date. In some months the first frame asks the engine to quit, and the mission, top-ten, rating-prompt and data-file tests then run against a game that has already requested to end. Their results depend on the calendar rather than on the behaviour they are meant to check. These tests should keep exercising missions, scores and data loading the same way all year round.

In this mission test class, each test opens with `host.Start()` or `new Host(prefs).Start()` and then drives a run: `StartRun`, `GameOver`, `TopTenCtrl.AddNewScore`, reading `M.GetData()`, or reloading with `Engine.ResourcesPath` pointed at another directory. Before, the expiry component was added by hand in a single cover test. Now the Cover scene carries it, so a plain start can leave `Engine.QuitRequested` set. That state leaks into every later step and may change what `Do("screen")` or the mission counters report. The outcome would then depend on the month the suite runs in.

I'll give the test project one shared start helper, defined next to the cover tests. It starts the host, clears `Engine.QuitRequested`, and returns the start log, so callers that check the log, such as the start tests' `Assert.StartsWith("scene: Cover", ...)`, keep working. I rejected two other options. Disabling or stubbing the check inside the game would change shipped behaviour just to suit the tests. Pinning the clock would need a time seam that the code probably doesn't have. Here I change every `Start` call to the helper, including the second host in the mission persistence test and the start inside the `ResourcesPath` block. I make the same change in the effects, start, garage, dialog and cover files. The one exception is the expiry test itself, which keeps using the plain `Start` so the check stays covered.

That remaining cover test should be date-aware. When `DateTime.UtcNow.Month >= 5`, it expects `QuitRequested`, the "Debug: out\nquit\n" log, and `Time.time` still under 0.1 after "wait 5". In other months it expects none of those. Separately, the effects test that bursts pieces upward needs `Random.InitState(1)` so its result doesn't vary between runs. For the mission tests, what matters is that the assertions on `nowKill`, `totleKill`/`totleHeadShot`, the Mission prefs, the ten-row table and the car2 data stay exactly as they are, whatever the date.